The spear thrower's thrown spear does not do damage as a weapon. Today, when it hits the dummy, it cuts it down into a ragdoll with no health left. When it hits the player, he probably ends up as a ragdoll that never dies instead of being hurt. A thrown spear should take its damage (50) off whatever it hits, the player included. Regression tests should cover both targets.

In the asset setup, the spear in the thrower's hand becomes `thrower.spear`. It gets `attackDistance` 10 and gravity on its Rigidbody. Its `cutEnemy` setting is left as it is, so the thrown spear still behaves like a cutting blade. Against the dummy, the existing test only checks that the dummy line has no " health " in it, meaning it was cut into a ragdoll. Against the player, the same behaviour probably leaves a ragdoll that is no longer the player and never dies. The elephant rider's spear (SpearThrower_ElephantRider_AI) already hurts instead of cutting. The simplest fix that stays consistent is to set `held.cutEnemy = false` in the thrower setup, with a comment pointing at that precedent. I would rather do that than change the projectile's hit logic.

The dummy test now has to expect the line to end in " health 50", i.e. the spear's 50 damage, and still no "Exception". I also add a player test. The level puts the player (id -2) at 150,150 and an enemy SpearThrower at 150,162, with `spectateOnly` false, and runs 120 frames. The test asserts that a "Character(Clone)" line ends with " Blue player health 50". That pins down both the damage, half of his 100, and that he is still the player. If the spear hit twice or cut him, the assertion would fail.